The code in the Group class that lays out episodes and picks the group's title image uses misleading local names. The component taken from each pooled "Episode" object is named as if it were plain data, not the Episode view itself. The value used to look up the title image from the group's last episode package is called a count, though it is really a package index. Readers misread both. Rename these locals so they say what they hold. Behavior must not change.

In the layout loop, each iteration pulls an "Episode" object from BMPool and gets its Episode component into a local called epData. That object is not data. It is the Episode component, which the loop calls SetEmpty, SetData and GetHeight on and then appends to episodeList. The name invites confusion with groupData and the episodePackage data passed into SetData. I'll rename it to episode, which matches the type and the list it goes into. In the title-image method, for groups with num of 3 or more, a local named count is read from the last element of groupData.episodeIndex and used to index DataContainer<Data.Root>.Data.episodePackage. It is an index into the package array, not a count. So lastPackageIndex is the honest name, and it matches the comment above it about the group's last episode package.

This is purely a local rename, so no other member or file should need touching. Both variables are method-scoped. I still need every use renamed consistently: the SetEmpty and SetData calls, the GetHeight call in the four-episode positioning branch, the episodeList.Add, and the string concatenation that builds "img_ep_" plus the package name. The else branch of the layout has its own loop. I'll check that any similarly named local there is separate and stays as it is.

No behavior should change. Positions, the sentinel handling on the last index, the height accumulation and the returned image name all stay the same. A test, if anyone wrote one, would only confirm that the same sprite name comes back for a group at index 3 or above, and that the episode count and layout are unchanged. Compiling cleanly is the main check.